The test that links an outdated backend builds its SQL by pasting the backend's file path and the version straight into the statement text. A path containing a single quote breaks that statement. The setup should work for any test folder path, so the test passes on every machine.

Today LinkedOutdatedBackendIsUpdatedAndRelinked makes the backend with MakeDb and passes the version update as the optional extra SQL, which MakeDb appends to the shipped script text. It then sets MSysObjects.Connect on the frontend by concatenating ";DATABASE=" and the backend path inside single quotes. The test folder comes from elsewhere and probably sits under a temp or user path, so any apostrophe in it ends the literal early and the UPDATE fails or misparses.

I am giving Scalar a ParamArray of values, each bound in order to a ? placeholder. MakeDb then only runs the script through Scalar and loses its extra-SQL argument, so this test has to set the version in its own parameterised Scalar call on the backend. The Connect value also becomes a bound parameter. Escaping quotes by hand would fix this one path, but every other call site would stay fragile, so I am moving the other tests to parameters too, with DBNull.Value where a column needs a null. The test should still show that the outdated backend is updated and relinked, now without depending on what characters the folder path contains.